The PTD summarization code still reaches PSTD data through the versioned V3/V4/V5/V6 container types, using downcasts and namespace imports. We want it to work only through the base PSTD types, so the code is easier to read and no longer depends on a particular container version.

In this file, DetermineConnectTimeOfSession takes a List<RelativeTimeData> but iterates it as RelativeTimeDataV3. That is an implicit per-element cast to the versioned subtype. The only reason the PSTD.V3 namespace import is here is to make that cast possible. The loop body only uses RelativeTime and Duration. It adds them to sessionStart to get connect and disconnect. The sibling files are dropping their V3/V4/V5/V6 casts in favour of base-type members. So I expect RelativeTimeData itself to carry these two properties now, though I still need to check that.

The fix is to iterate as RelativeTimeData and remove the V3 using. Keeping the cast would tie the method to V3 and could throw at runtime for any element that isn't actually a V3 instance. That risk goes away with the base type. The arithmetic stays the same. A test should feed sessions whose connect intervals cross currentDay and nextDay, and check that connectDayDuration and totalConnect come out as they did before.